When a player opens the unlock screen for a zone whose level and star requirements are both met, the panels keep whatever state they had before. The fulfilled panel and the normal unlock button should appear, so the player can actually unlock the zone.

The setup code checks Area.WasLevelRequirementMet first and then the star requirement. Each failing branch sets notAllLevelsPassed, notEnoughStars, the gold-bar button and unlockButton explicitly. When both requirements pass, no branch runs, so the panel shows leftovers from the last zone it showed. That is usually a "not enough" state with the gold-bar option visible and the plain unlock button hidden. The comment even records this as current behaviour.

I'll add a final else that turns on conditionsFulfilled and unlockButton, and turns off notEnoughStars, notAllLevelsPassed and unlockWithGoldBarsButton. I'll also update the comment to match. I set every panel explicitly instead of resetting them all at the top, to keep the existing per-branch style. The failing branches may still need to hide conditionsFulfilled when the screen is reused; I should look at whether they already do. A test should open the screen once with requirements unmet and then again with them met, and check that only the fulfilled panel and unlockButton are active.